When the procedure mappings for a quote fail to load on the alternatives screen, the error is only logged and the screen carries on empty. An autosave or manual save can then write that empty state over the configurations already stored, which silently loses data. A quote line whose procedure has no CCAM code can also break the load. A failed load should block saving until a later load succeeds. A save that throws should be reported as not having saved. Lines without a CCAM code should be skipped, not crash the load.

Today `LoadDataActesPaniersAsync` catches any exception, logs it and returns normally, so the view model believes it loaded and shows an empty set of mappings. The save guard only refuses while `SavingData` or `LoadingData` is set, and the can-save property only checks that more than one second has passed since `SavingTime`. Nothing stops the empty state from being persisted. `SaveDataAsync` also logs its exceptions without returning from the catch, so the caller probably gets a success result for a save that did not happen. One likely cause of load failures is `ldevis.Devis2.Soin.CodeCCAM.Trim()`, which throws when the code is null.

I'll add a private `LoadFailed` flag. `LoadDataAsync` resets it at the start next to `LoadingData = true`, so a retry can clear it. The catch in `LoadDataActesPaniersAsync` sets it and rethrows instead of swallowing. Both the can-save property and the guard in `SaveDataAsync` check the flag, so the button state and the actual save agree. I'm keeping the swallow-and-continue style for the UI as a whole, but not for this step. An empty result after a failure must not look like a valid "no mappings" state. The rethrow moves the exception to whoever calls this method, so I still need to check how `LoadDataAsync` and its callers handle it, and that `LoadingData` is still cleared in a finally. The catch in `SaveDataAsync` will return false, matching the guard. The CCAM code becomes null-conditional. A null code then fails the existing `IsNullOrWhiteSpace` check and the line is skipped.

Tests should cover four cases. After a load whose mapping fetch throws, save returns false, can-save is false and nothing is written. A following successful load allows saving again. A save whose body throws returns false. A quote line with a null CCAM code loads without error and is left out of the mappings.